The syntax-highlighting editor misbehaves when run under Mono. After highlighting, an extra line break appears at the end of the text. The highlighting task also touches the control from a thread-pool thread. The text should stay exactly as typed, and highlighting should run safely on the UI thread.

Today HighlightSyntax creates a Task for SyntaxHighlighting and calls Start() with no scheduler, so it runs on a pool thread. UpdateText then sets Rtf with Colouring and Locked set. Under Mono, reading the Rtf back turns the closing paragraph mark into one more line break, so TextLength ends up larger than Text.Length. I start the task on TaskScheduler.FromCurrentSynchronizationContext() so the work runs on the UI thread, as the control expects. The caller must be on that thread with a synchronization context. The UI test helper runs everything through a form pump, so that holds there.

For the extra break, right after assigning Rtf and while Colouring is still true, I check whether TextLength exceeds Text.Length. If it does, I select the surplus at the end and clear it. This does nothing on .NET, where the two lengths match. The selection and scroll restore that follows still puts the user's caret back. A test should type text, trigger highlighting, wait, and check that the text is unchanged with no trailing newline.